The dialog tests find their target controls by name, but the lookup searches the whole control tree, not just the dialog's own controls. If a nested container or composite control also holds a child with the same name, the single-match lookup throws or may pick the wrong control. The tests should resolve "NbMaskID", "TxtMaskName", "CmbCodeType", "NbDotcode" and "BtnOk" only among the form's direct children, so they reliably drive the intended controls.

Each helper and test body calls dlg.Controls.Find with searchAllChildren set to true, then Single(). The recursive search walks every nested container, so any inner control that shares a name counts as a match. That probably happens with composite input controls or grouping panels. Single() then throws, and the failure looks like a broken dialog rather than an ambiguous lookup. The controls these tests need are probably placed directly on the form. Limiting the search to the top level, by passing false, states that assumption and removes the ambiguity. I am choosing this over First() or FirstOrDefault(), because those would quietly pick whichever match comes first. Single() should stay, so a real duplicate at the top level still fails loudly.

The same flag appears in several places: the Type helper, PressOk's lookup of "BtnOk", and the two direct "CmbCodeType" lookups in the mask-parameter tests. All of them need the same treatment, or the tests would mix two lookup rules. One edge case needs a check. If any of these controls actually sits inside a panel or group box in _MaskParam's designer layout, a top-level search finds nothing and Single() throws. I still need to check the form's layout before relying on this. The existing assertions stay the same: a valid entry returns OK and sets MaskID to 7, and a missing field leaves the result at None.